In the monthly asset processing screen, pressing "Uzavřít" on the last accounting month in the data, or "Návrat" on the first one, crashes. No next or previous month is found, so the asset closing loses its month, and the protocol line then dereferences a null month. The wanted behaviour is that the closing stays on the current month, the user gets a warning that no next or previous accounting month was found, and the form stays usable. Data at the edge of the calendar should not break the workflow.

Today, moving the asset closing forward looks up the next UcetniMesic. It takes months of type MěsíčníObrat whose DatumOd is strictly after the current month's DatumOd, orders them by DatumOd and takes FirstOrDefault. Stepping back takes months whose DatumOd is before the current one, orders them by DatumDo descending and takes FirstOrDefault. Either result is assigned straight to uzaverka.Mesic and the state is set (Otevřeno forward, Probíhá_uzávěrka backward). At the last or first month of the data the query yields null. The closing is left without a month, and the protocol line that follows dereferences it, as the existing comments already say.

The fix belongs at the point where null appears. Right after each query, if no month was found, I show a warning through SupervisorCore.ShowDialogMessage and return before anything on uzaverka is touched. The messages are "Nenalezen další účetní měsíc" and "Nenalezen předchozí účetní měsíc". I could instead guard only the protocol line, but that would still leave the closing saved with a null Mesic and a changed state, which is worse than a crash because it corrupts data quietly. Disabling the buttons when there is no neighbour month is another option. It would mean running the same query every time the buttons are refreshed, and it would give the user no explanation. An early return keeps the month and the state as they were, which is exactly "stay on the current month". The comments on both queries need to describe the new behaviour too.

Edge cases: the filter only counts MěsíčníObrat months, so a year with other month types after December still counts as having no next month. That is fine, since those months were never valid targets. Returning early happens before any state change, so nothing half-applied is left. I should still check whether anything before the lookup (the surrounding if on aktUcetniMesis) already changes state that would need undoing, and whether a session save is involved.

For tests I put each scenario at the edge of the data with a far year, so no other month in the in-memory store can act as a neighbour. The forward test uses a December 2098 month with a closing in Probíhá_uzávěrka, VypoctenyOdpisy and Zuctovano set, so that buttonDalsiMesic is enabled. The backward test uses January 1901 with an Otevřeno closing, so that buttonPredchoziMesic is enabled. Each test clicks the button, then asserts that textBoxMesic still shows 12 or 1 and that platforma.Hlaseni contains the matching message. Reaching the assertions at all shows the crash is gone.

Asserting enabled before clicking matters. If the button's enabling rules ever change, the test should fail loudly rather than pass because the click did nothing. These tests rely on the in-memory store holding no months later than 2098 or earlier than 1901. That is probably true of the other fixtures, but it is worth confirming.